The online client menu can throw and break its GUI while listing human participants. This happens when a participant has no mapped local slot and there are fewer occupied seats than participants, for example after a device is unplugged. The menu should keep drawing, and that participant's row should read "устройство изменилось" in place of crashing.

In the participant loop, `seats.LocalSlotForWireIndex(i)` may return a negative value. The code then falls back to the i-th seat in the range 0–3 that has a non-null `seats.Device(c)`, and it does that with `ElementAt(i)`. When no more seats are occupied than the index `i`, `ElementAt` throws, and the rest of the OnGUI pass is lost. This is the case after a controller disconnects. The slot also feeds `"P" + (slot + 1)` and `seats.Ready(slot, ActualDevice(slot))`, so a bad slot has no safe way to reach that row.

I want to keep the same fallback but make it total. I'll project the occupied seats to nullable ints, take `ElementAtOrDefault(i)`, and map null to -1. If the slot is still negative, I'll draw a label with the character id and the existing "устройство изменилось" text, move `row` down by the same 28, and `continue`, so the layout spacing stays the same. Wrapping the line in try/catch would hide other errors, and clamping to the last seat would show the wrong player number. A test should cover more participants than occupied seats with no wire mapping: drawing must not throw, and the extra rows must show the device-changed label.